The QuateTec library does not hold together. Code elsewhere refers to an AP-mode type for parameter 0x4A and to a status type for the outcome of SpecialSoftwareReset_Only_QQQQQ, and neither is defined. The Parameter enum also has no name for address 0x1E. I want these defined in one place so callers can use them by name, and so that reading 0x1E is refused clearly instead of being sent to the encoder.

Right now the Parameter enum jumps from MaxZoneLimit (0x1D) straight to ADC_bits (0x21). Its summary lists 0x1E–0x20 among the addresses with no member. The code that reads back after writes is moving off a separate global::Parameter enum and onto this one: coarseSine becomes CoarseSineOffset, diffAngle becomes LANLEBEX, and so on. The fields for firmware state and aPMode also have to settle in one partial. That leaves this file as the single home for the shared enums, and two of them are missing: APMode and CommandStatus. I'll add them here rather than next to their users, so the whole set stays together. APMode lists O, HighSpeed, FineOnly in that order. The QR reader treats the last value as the largest defined mode, so I'll note that on the type to stop anyone reordering or appending carelessly. CommandStatus gets Undefined first, so a default value means nothing has been decided yet.

For 0x1E I'll add DERIVATIVE_ANGLE and narrow the gap note to 0x1F–0x20. I'll also state that ReadParameter refuses that address before sending anything. I still need to check that ReadParameter really does refuse it, not just that the comment says so. A test should pin three things: DERIVATIVE_ANGLE equals 0x1E, FineOnly is the last APMode value, and reading 0x1E never reaches the bridge. The 0x0B case, which has no member, still has to be written as a cast.